The thumbnail generator has flags for asking the Windows shell for a file's image, but it cannot yet reach the shell objects that take those flags. It needs the interop declarations for a shell item, its image factory and the requested pixel size. With them it can get a bitmap handle for any file the shell can render.

Right now the native-methods file declares the SIIGBF flags, ending with SIIGBF_MEMORYONLY, and a suppressed-security class of Win32 entry points. Nothing describes the COM side, so those flags have no call to go into. I'm declaring IShellItemImageFactory as an IUnknown-based ComImport with its IID bcc18b79-ba16-442f-80c4-8a59c30c463b. Its single method, GetImage, takes the size by value, the SIIGBF flags and an out IntPtr for the HBITMAP. Keeping the default signature (no PreserveSig) makes a failing HRESULT surface as an exception instead of an unchecked handle. The SIZE struct is sequential with two ints, cx and cy, so it matches the native layout.

IShellItem gets only its IID 43826d1e-e718-42ee-bc55-a1e261c37bfe and no members. The plan is to obtain it from SHCreateItemFromParsingName and cast it to the factory, which goes through QueryInterface and needs no vtable slots. Declaring methods I never call would only add risk of a wrong slot order. I still need to check that SHCreateItemFromParsingName is declared with the right IID, and that the caller frees the returned HBITMAP, probably through DeleteObject. A test could pin Marshal.SizeOf of the size struct to 8 and check both Guid attributes.